The per-unit status dump prints each unit's discus state and size, but not which sprite the discus is showing. While tuning discus sizes and AI difficulty, I can't tell from the log what a discus looks like. The dump should also report the discus sprite's name.

Right now the status builder formats one line per unit in stageManager.UnitList. It prints the nickname, team and state ID, the position, the score and the kills. After that it prints unit.Discus.State and the size as DiscusSize.x with F2. The discus visual is missing, and that matters now because the game-manager setup is changing the minimum and maximum discus sizes and the AI angle and delay values. I want to confirm from the dump that the right sprite is in use.

The plan is to put a new placeholder between the disc state and the size and renumber the size to index 8. The value is unit.Discus.SpriteRenderer.sprite?.name. The null-conditional matters because a renderer with no sprite assigned should print an empty field instead of throwing. string.Format writes null as an empty string. A test for this would check that the line contains the sprite name, and that the dump still works when the sprite is null.